On first launch the settings screen stores both volumes as 0.75, but the Music and Sfx sliders keep whatever value they started with. The sliders then disagree with the saved volumes. On a first run the sliders should show the stored 0.75 volumes.

When both sliders are present and PlayerPrefs "FTP" is 0, the first-run branch sets FTP to 1 and writes 0.75 to "musicVol" and "SfxVol". It also applies the music volume to music_source if that exists. It never touches Music.value or Sfx.value, so a slider that starts at 0 or any other value stays there while the prefs say 0.75. I also need to check whether the slider's change handlers write back to prefs. If they do, that mismatch could overwrite the defaults on the next edit. The simplest fix is to assign each slider from the stored pref right after writing it, inside the same branch. That keeps the prefs as the single source of truth, and the branch already runs only when both sliders are non-null.

A test should boot fresh with both sliders forced to 0. After a short wait it should assert that FTP is 1, that SfxVol is 0.75, and that Music.value reads 0.75. Later boots must leave saved values alone, so a value set afterward, such as 0.4, should survive a reboot.